After picking Project Manager from the Export All drop-down, the menu's closing handler ends up attached more than once. The next pick then runs the export several times, showing repeated save prompts and messages. Each pick should run exactly one export, no matter how many exports came before it. The outside test for this export should check that this holds.

Today rbtnExportAll_DropDownClosing removes itself from rbtnExportAll.DropDownClosing on entry and adds itself back before it returns. The helpers it calls do the same. GetFileNameToExport re-adds the handler at its end, and so does the branch where Excel is not present. After the helper returns, the calling branch adds it again, and the handler adds it once more at its own end. Each add stacks another subscription, so one export leaves several copies attached and the next close fires them all. My fix is to put a matching removal in front of every add in that form. Removing a handler that is not attached does nothing, so the pair always leaves exactly one subscription, whichever path ran. I could instead drop the detach/reattach dance or guard it with a flag. Pairing each add with a removal is smaller, keeps the existing structure, and covers the Customer branch and the error paths the same way. I will also update the handler's summary comment to say this.

The outside test should pin the result down, not just the saved file. It already invokes the handler through reflection with the Project Manager item as ClickedItem. Right after that, I will read the non-public DropDownClosing delegate on the RadDropDownButtonElement, which is probably its backing field. I will count its invocation list and assert it equals 1 next to the "File exported successfully." check.